The in-game first-purchase offer has no coverage in the shop tests. Opening it from the game console should show the lobby's offer: 200,000 coins, $0.99, +10 Status Points. Choosing to buy should start a purchase of "first_1". When the store answers unpaid, the offer should close and the pay-end screen should show its cancel state. No coins and no first-buy flag should be granted.

The shop tests already cover other purchase paths and coin grants, but nothing drives the first-buy offer that the game console opens through OnClickFirstBuy. FirstBuy_pre fills CoinsLabel, PricesLabel and VipPointsLabel asynchronously, so I wait until CoinsLabel is non-empty before asserting "200,000", "$0.99" and "+10 Status Points". Those values must come from whatever the fake lobby returns for the offer. The test server probably needs to serve that offer and record getPayVerify requests. It also needs a Player.FirstBuyBought field so the test can check it. Those pieces belong to the server and stub side, not this file. I clear the player's quests in SpinTests.InGame so quest popups don't get in the way.

After clicking FirstBuy_pre.OnClickGoto, the test should pin down several things. The Android purchase call gets "first_1" as its first argument. The offer window goes away and ShopPayEnd_pre appears with CancelObj active. Exactly one getPayVerify request arrives, carrying status "1" and pid "first_1". I take status "1" to be the code the client sends for a purchase that did not complete; that is a guess that still needs checking against the client code. The player's coins stay where they were and FirstBuyBought stays false, so an unpaid outcome grants nothing. Because the UI settles asynchronously, each wait uses TestGame.WaitFor with a bound, and NoExceptions closes the test.